The text rectangle computed for the shuriken-star and explosion-style autoshapes can come out inverted, with left greater than right or top greater than bottom. This likely happens when the shape is flipped or its vertex order swaps. Text then lays out incorrectly or vanishes. The text area should always be a properly ordered rectangle.

Both methods build the text area from fixed inner vertices. The shuriken method uses shuriken[23].X and shuriken[7].X as left and right, and shuriken[1].Y and shuriken[19].Y as top and bottom. The blast method does the same with blast[3]/blast[17] for X and blast[5]/blast[19] for Y. The code assumes those vertices always sit on the left, right, top and bottom. The loops above compute the vertices, and once the geometry is mirrored or the adjustments push points past each other, the pairs can swap, so FromLTRB gets an inverted rectangle. I probably want to look at whether any other shape method relies on the same fixed-vertex assumption.

I keep the same vertices, because they define the intended inner region, and just normalize each pair with Math.Min for left/top and Math.Max for right/bottom. Reordering the vertex indices would only fix one orientation. A test should pin down that both the normal and the mirrored shapes give a rectangle with non-negative width and height and the same bounds.